The race career chapter map test does not check what happens when a player taps a race that is still locked because the earlier race is not won yet. Its details should show which car's blueprints it gives and then close cleanly back to the map. Without a test, that path can break unnoticed.

Right now the test taps the first race, opens its details, closes them with the `TopBarWindow` close button, and waits until `RaceCareerChapterMenu` is back on top. After that it gives a key token and races the first event. The second entry in `races` is never opened, so nothing covers the locked state or the blueprint reward shown while a race is locked.

I'll reuse the same Tap/Details/close pattern on `races[1]` before the token is given, while the first race is still unwon. Inside the details I'll look for a `ContainerControl` named `PreviousEventLockedContainer` and assert that `Shown` is true for it. I use `Single` so that a duplicate container fails the test. I'll then take the first `BigBlueprint` inside that container and assert that its `CarInfo.Data.Id` is `car_tuner`. Last, I close the details and wait for the map again, so the later steps start from the same menu as before. The `car_tuner` id probably depends on the chapter data, so that still needs a look.